On first start, when no language.dat exists, the language selection dialog asks for a language. The answer is not saved, so the dialog returns on every start. The chosen language should be remembered in language.dat, so later starts use it without asking again.

In the sprache_wählen dialog, the button handler sets sprache1 to "english1.dat" or the other language file and then closes the form. Nothing is written to disk. The main form's language handling, reached through "sprachversion", reads language.dat and probably opens this dialog when the file is missing. Because the choice is never persisted, the file stays missing and the dialog comes back each time. The simplest fix is to write sprache1 as the first line of language.dat, under Application.StartupPath, right before Me.Close(). That matches how the rest of the code reads the file line by line. An alternative is to have the caller write the file after the dialog closes. Writing in the dialog keeps the choice and its storage together, but any caller that also writes the file still needs a look so the two writes don't conflict.

For the test, I delete language.dat and call sprachversion. A timer finds the open sprache_wählen form and clicks Button1, which the test treats as choosing English. Then I assert that the first line of language.dat is "english1.dat" and that MenuItem11 is checked. The timer stops itself before clicking, so a second dialog would not be answered.